The timeline control's source is hard to read in several places. Variable names don't match what they hold. In the slice deletion routine, "pNext" is really the current node. In the snap code, "nSnappedValue" and "nOther" are the lower and upper lattice points. The layer-title loop counts rows with a bare "x". Time marks use a "pNode" and an "nTime" that is really a pixel position. The slice drawer uses "nEnd" for a knot radius. There are also redundant casts, repeated MeasureString calls and unused measurements. Please tidy this so the code reads honestly. Nothing the user sees should change.

The control works, but reading it is a trap. In DeleteActiveTimeSlice the loop keeps the previous node in pPrev and the current one in a variable called pNext. The comparison against m_pActiveSlice, the erase callback and the Remove call all use that "next" name while acting on the current element. In DrawTimeSlice, nEnd is set to m_nTimeSliceHeight/2 and used everywhere as the radius of the rounded knots, never as an end coordinate. I want names that say what the values are: pNode for the current slice, and nKnotRadius for the radius. nWidthRight becomes nRightKnotX, because it is the x of the right ellipse, not a width.

The snapping helper computes value minus the remainder by m_nSnapPixels and then that plus one step. Those are the left and right lattice points, so nLeft and nRight fit. The comparison stays as written, with <= favouring the left point, so ties still round down as the comment says. The layer-title loop uses x as a row counter next to real x coordinates, so I'll rename it nRow. The time-mark loop reuses the name pNode for a CTimeMark and calls a window pixel position nTime. pTimeMark and nMarkX remove both confusions.

The rest is dead or redundant code. The layer loop measures the same string twice with the same font, with only the nXpos calculation in between, so the second call can go. The slice-name block measures the name twice into fW and fH and never uses either, so that block can go entirely. GetSlicesAreaWidth copies ClientRectangle into a local only to read Width, so it can return the expression directly.

The cast on pPrev in the delete routine is a no-op, since pPrev is already a CTimeSliceNode. The casts in the checkbox position arithmetic are no-ops too, because every operand is an int. There is one subtlety there. In (int)(m_nLayerHeight - m_nShowCheckBoxSize)/2 the cast binds before the division, but the operands are ints either way, so dropping it gives the same integer division. The same goes for nXpos / 2 - m_nShowCheckBoxSize/2: each half truncates on its own, just as before. I'm not merging the two halves into (nXpos - size)/2, because that could differ by one pixel with odd values.

The edge cases are about keeping behaviour identical. The delete loop still returns right after Remove, so the enumerator never advances over a changed list. The second pNode identity check after the callback is kept, because the callback may have changed m_pActiveSlice. The title-column guard on time marks keeps its strict > m_nArea1Width. rc.Width still uses a shift by two, which is four radii. Other members of the class may use names like pNode elsewhere, but these are all locals, so nothing outside the methods is affected. I'll still check that no local now shadows a field.

A test should lock in the unchanged behaviour. Snapping with step 5 should give 12 → 10 and 13 → 15, and with step 4 it should give 6 → 4. Deleting the active slice should make the previous slice active, or none when the first slice is deleted. It should also fire the erase and selection-change events once each. A render comparison of the layer column and a slice, before and after, would confirm that the checkbox, text and knot positions are pixel-identical.